Balance numbers for soldier upgrades are typed as bare literals all over the code. These include the per-level gold and crystal growth rates, the 0.2 attack-speed floor, the crit multiplier, the star-reward share, the altar upgrade rates and the overflow fallback reward. Retuning any one of them means finding every copy by hand, and a missed copy makes the upgrade panel, the skills and the damage math disagree. These values should be defined once and read from there. Current gameplay numbers must stay the same.

In the soldier panel, the level-up gold price is the base value times 1.0835 per level for races below 6 and 1.063 from race 6 up. The crystal price uses the opposite pairing. The speed button is disabled at Aspd of 0.2 or less. That same 0.2 floor also appears in the Aspd clamp, in TotalAspd, in the decay step and in the DPS interval of the soldier info item, and in two skills. The floor must not drift between these places. I will replace each literal with a named field on one shared static holder, `LIM`. The alternative is a constant per class. That only moves the duplication around and still lets the floors diverge.

The growth rates are the tricky part. I will call 1.0835 `upLvGold` and 1.063 `upLvCrystal`. For race 6 and up, the gold price then reads `LIM.upLvCrystal` and the crystal price reads `LIM.upLvGold`. That looks swapped, but it reproduces today's numbers exactly. The SkillTempAspd setter compares `TotalAspd == LIM.aspd` with float equality, so the floor has to be the identical 0.2f value and nothing derived from it. The crit ×2, the star-reward 0.5, the altar rates of 1.064 and 1.065, and the fallback reward of 900000000000000000 each keep their current value. `longMax` is a misleading name for that last one, so it needs a look. Tests should pin down that a base of 100 at level 10 still gives about 223 gold for races below 6. They should also check that Aspd clamps at exactly 0.2, that the speed button disables at that value, and that crit damage doubles.